Across the data-access clients, methods like GetSpare, Search and GetAggregations store each API result in a local variable only to return it on the next line. The pattern adds noise to every wrapper. Each method should return the API call's result directly, with no change in behaviour.

Each wrapper in this spare client, and in its sibling clients for adverts, cities, suburbs, images, leads and model variants, builds a route or serializes a request with JsonConvert. It then calls Execute or Post, assigns the typed result to a local named response or responses, and returns that local. The local has no purpose: nothing inspects or transforms it, so it only adds a line per method. I will return the Execute or Post call directly. That keeps the route strings, the InvariantCulture formatting of IDs and the serialized payloads exactly as they are. In async methods I return the awaited PostAsync result.

The edge case is DeleteImage. There the Delete result is stored in a bool that is never used. In that method I drop the variable and keep the call. No method signature changes. Existing tests of the endpoint paths and payloads should pass unchanged, and that is what a test should pin down.